The assessment form tests find tree nodes by their full display path, such as "History\Social Wellbeing" or "History\Examination". Any change to a node caption, or to where a node sits in the tree, breaks tests that have nothing to do with that wording. The tests should name each section by a short, stable identifier ("Social", "Risk", "Exam") instead of by its visible text and nesting. Then a caption or layout change does not break navigation tests, and the tests read more simply.

Today the Support module's ClickNode walks every node in the TreeView and keeps the one whose FullPath equals the given string. It then invokes TreeView's non-public OnNodeMouseClick through reflection with a left-button click. This ties each caller to the exact captions and the hierarchy, with the "History\" parent prefix included. If nothing matches, found stays Nothing and the click still fires with a null node. That failure surfaces later and is hard to read. The same fragility shows up in the framework tests, which read pixel (6, 6) of a status image to decide pass, fail or unknown, and which index into Controls(0) to reach a ComboBox.

I want these helpers to address things by what they mean, not by how they look. For the tree, that means the calls in T014Assessment pass a short key: "Social" for the social wellbeing page, "Risk" for risk, and "Exam" for the examination page that the BMI tests open. The FullPath version goes away from Support. Its replacement probably sits alongside the new status and combo helpers and matches on the node's Name or key rather than its text. I still need to check that the designer actually gives those nodes the names Social, Risk and Exam. If it doesn't, the lookup has to fall back on something equally stable.

The replacement should fail loudly when no node matches, instead of raising the click with a null node. The existing assertions pin the behaviour. After "Social" and BtnNxtSocial the page is TabPage4. BtnBackExam returns to TabPage2. "Risk" lands on TabPage9. The BMI tests still reach the Exam page before pressing BtnBMI.